Resource groups picked in the allocation folder selection are not recognised as included when the group's actual name has extra leading text before the folder's final name. Such groups are dropped from the allocation. A group should count as included whenever its name ends with the final part of a selected folder path.

Today `IsIncluded` treats each entry as the group's folder path and asks whether that whole path ends with `resourceGroupName`, ignoring case under the current culture. That only works when the group name equals the leaf of the path, or is a shorter tail of it. Real group names probably carry a prefix the folder leaf lacks. In that case the longer name can never be a suffix of the path, so the check fails. The direction of the match is the bug. I will take the last backslash-separated part of each entry and ask whether `resourceGroupName` ends with it, keeping `CurrentCultureIgnoreCase`.

On edge cases: an entry with no backslash splits to itself, so it still works. An entry ending in a backslash yields an empty last part, which matches every group. So how entries are built still needs a look, to be sure that never happens. Forward slashes are not split. The looser suffix rule means a leaf like "app" also matches "myapp", which is accepted.

Tests should pin down these cases:
- a prefixed group name matching a nested path
- case-insensitive matching
- a single-segment entry
- a non-matching name that is rejected